Several spots repeat the same casts on values that are already typed or already cast into a local, and one line ends with a stray double semicolon. This clutter makes the code harder to read. Tidy it up without changing any behaviour.

In the edit-control binding handler, the code casts item.DataItem to SPDataSourceViewResultItem into viewResultItem and null-checks it. It then casts item.DataItem again with "as" when it calls _spField.GetFieldValue. The computed-field hyperlink code builds the item ID the same way. It probably has a viewResultItem local already in scope that is checked earlier in that method, and I need to confirm that before reusing it. Reusing the local is clearer, and it yields the same object the re-cast would.

The same cleanup applies in related files. The explicit (SPListItem) casts on ResultItem are probably redundant if that property is already typed as SPListItem, so I will check that it is. There is also an (object) cast on SelectedValue and a doubled semicolon after the EditForm URL. None of this should change behaviour. The existing grid tests should still pass unchanged: the title link carries the right item ID, and the edit textbox is filled with the field value.